The socket server fails to split incoming client data into messages. Clients wrap each message in <MsgInfo>…</MsgInfo>, but the unpacker looks for other markers, so nothing reaches the message queue. Complete messages should be extracted and queued reliably.

UnPack currently looks for "<<<" as the start marker and ">>" as the end marker. It then takes a substring whose length is the end offset minus the start offset plus 10, so the cut already assumes a 10-character closing tag. That is exactly the length of "</MsgInfo>", so the delimiters and the length arithmetic disagree. I am switching all three IndexOf searches, including the one at the bottom of the loop, to "<MsgInfo>" and "</MsgInfo>" so that each extracted chunk is one whole MsgInfo element that modMQ.Enqueue can hand on. The simpler alternative, changing the +10 to fit the old markers, would not match what clients send.

Several shared types now live in the CLD namespace, so this file also needs using CLD, as the other files do. A test should feed two concatenated messages followed by a partial one. It should check that exactly two chunks are enqueued, each running from "<MsgInfo>" through "</MsgInfo>", and that the partial one is left for the next read.